The map client always sends distance-matrix requests to one fixed endpoint, so we cannot point it at a proxy, mirror or test stub without a rebuild. The base address should be configurable through a `maps_url` setting, and behaviour should stay the same when the setting is absent.

Right now the request method in `MapApiClient` calls `GetAsync(this.url)` as is. The stored `url` probably already has the fixed distance-matrix base and the query parameters joined together, and it is probably built in more than one place. Changing each place that builds it would spread the config lookup around. Instead I keep the known base as a private constant and, just before the request, swap it for `ELDABEXSettings.Get("maps_url", DefaultUrl)`. That puts the override in one place. Passing the constant as the fallback means an unset key gives back the same URL as today.

The edge cases come from how `Replace` works. It matches exact, case-sensitive text, so a `url` that does not contain the constant is sent unchanged. A configured value with a trailing slash would break the path before the query string. I still need to check that `ELDABEXSettings.Get` accepts a default.

Tests should cover three cases. With no setting, the URL stays the same. With the setting, the base is replaced and the query is kept. With a non-default `url`, nothing is rewritten.